Two bugs. First, client IP detection mangles IPv6 addresses: it cuts everything after the first colon, so a hop like an IPv6 address comes back as a fragment. Second, text file downloads report a wrong Content-Length when the text contains non-ASCII characters, which can truncate the file.

When the last hop contains a colon, the IP lookup assumes it is "address:port" and keeps the part before the first colon. That is right for IPv4 with a port, but an IPv6 address is full of colons, so it gets cut down to its first group. I want to strip the port only when there is exactly one colon, which is the IPv4-with-port case. Anything with more colons passes through unchanged. Bracketed IPv6 with a port is not handled by this, so I won't claim it is. LINQ's Count needs System.Linq in scope, so I'll check the usings.

The download helper sets Content-Length from fText.Length, which counts UTF-16 characters, not bytes. Accented or other multi-byte characters make the header too small, and clients may cut the file short. The header should use the UTF-8 byte count instead. The body is probably written as UTF-8, but I should confirm the response encoding matches. Tests should cover an IPv4 address with a port, a plain IPv6 address, and a download with non-ASCII text whose header equals its byte length.